Launching the host executable at the end of setup fails when its path contains spaces, for example under a folder like "Program Files". Setup then reports that the file failed to execute. The host should start correctly whatever directory it is installed in.

Setup currently builds a STARTUPINFO and PROCESS_INFORMATION and calls Kernel32.CreateProcess with a null application name. It passes hostExec.getAbsolutePath() as the bare command line and uses the executive's tempDir as the working directory. When the application name is null, Windows takes the executable from the command line and splits it at whitespace. An unquoted path with spaces is therefore cut short, or resolves to the wrong file. CreateProcess then returns false and we throw "The file ... failed to execute." instead of calling java.lang.System.exit(0).

The smallest fix is to wrap the absolute path in double quotes in the command-line argument and leave everything else as it is. Passing the path as the application name would also work. Keeping it in the command line is still better, because the program then sees its own path as argv[0] in the usual form. A path cannot contain a double quote, so no escaping is needed. A test should start the host from a directory whose name has spaces and confirm it runs, and also check that a path without spaces still works.